The link manager's methods that read and write a link settings file are named SaveSoapData and LoadSoapData. The names describe a storage format rather than what the methods do, so callers and tests read awkwardly. They should carry names that say they save and load the link file. Behaviour must not change, and every caller and test should follow the new names.

MSRvtLinkManager exposes a public SaveSoapData(LinkSettings) and a matching LoadSoapData(string). These are called when a new link is created, when an existing link is connected, and in the LinkFileName setter, which loads the file and saves it whenever the current Revit or MicroStation file name differs from the stored one. The tests call LoadSoapData directly to read back CurRevitFile after connecting or removing a link. The names tie the API to a serialization detail. I'm renaming them to SaveLinkFile and LoadLinkFile, which say what they act on: the link file at mLinkFileName or at a given path. I'm keeping the bodies, including the documented swallow-and-return-new behaviour of the loader.

Since this is a pure rename, I'm not adding wrappers under the old names. I'll update every call site in MSRvtLinkManager, the comment noting that mLinkFileName must be set before saving, the BelveVo tests and the LinkManagerJobs helper. Anything else that still calls the old names will probably fail to compile, so I need to search the project for stragglers. The existing assertions already pin the behaviour: the connected link records the other model's file, and removing or declining leaves CurRevitFile empty.